The Module1 startup code always builds the old per-AppDomain exit list and its pointer helpers: the exit-list fields, the KERNEL32 DecodePointer/EncodePointer imports, _initatexit_m and GetThisModuleHandle. Builds that do not target the legacy native path should be free of this machinery, while legacy builds keep it unchanged. The library is being restructured so the legacy path is selected at compile time.

Right now Module1 always declares __exit_list_size_app_domain, __onexitbegin_app_domain and __onexitend_app_domain as FixedAddressValueType statics. It also imports DecodePointer and EncodePointer from KERNEL32.dll and defines _initatexit_m and GetThisModuleHandle, which uses typeof(b.ThisModule). LockDepth lives in the same region but is a separate concern. Other classes are already being split on the LEGACY_V34 symbol. In ListenerProxy, for example, the non-legacy branch gets its listener from GrabberFunctions.gNewListener and no longer allocates it by hand. So I want the AppDomain exit-list plumbing to follow the same split. I'll put those fields, the two imports, and _initatexit_m with GetThisModuleHandle inside LEGACY_V34 regions.

LockDepth has to stay outside those regions. So do the methods before _initatexit_m and after GetThisModuleHandle. I'm wrapping narrow regions rather than the whole class because some of those methods are probably needed either way. The risk is code that sits outside a guard but refers to a guarded symbol. Before I finish I need to check whether any remaining method or another file touches _initatexit_m, the exit-list fields or EncodePointer. The check that matters is that both configurations compile: one with LEGACY_V34 defined and one without.